When a scene change goes through the loading screen, two things go wrong. The loading state is dropped as soon as the old scene is destroyed, so the game reports that it is no longer loading while the target scene is still on its way. Handlers that the loading screen registers for "scene will load" never run, so the loading-screen analytics timed event is started but never ended. Both should hold for the whole load.

Right now GetIsLoading clears the flag whenever shouldCheckScene is set and _loadingScene is no longer Scene.Current(). The intent is to drop a stale flag left behind by an older scene that is still alive. But when the load passes through the loading scene, the scene that started it gets destroyed, and Unity then compares that destroyed object as equal to null. It also differs from the current scene, so the flag is reset in the middle of the load. I will add a _loadingScene != null guard. A destroyed origin scene then means the load is still going on, and a live but different scene still clears the flag as before. I will update the doc comment to say this.

OnSceneWillLoad is raised once in the load-start path and then set to null. Anything the loading scene subscribes later, such as ending the LoadingScreen_View timed event, is never called. I will move the raise-and-clear into its own helper, raiseSceneWillLoad, and call it a second time after the loading scene's wait loop, just before waitForNextScene. That way the loading scene's own handlers run as it is left. Clearing the delegate after each raise stops the start handlers from firing twice.

PreviousScene is still set only at the start, so it stays as the origin scene. Tests should check that, after GameCredits leads into the episode intro, PreviousScene is "GameCredits" and EndTimedEvent is logged exactly once, matching the single LogTimedEvent.